In the trajectory point setup, the loop over child transforms counts with a variable called `count1`. The name says nothing about what it tracks. Give it a name that shows it is the position of the current child, so the activation and scaling logic is easier to follow. Behavior must not change.

The loop walks each child Transform in order. It enables a child and sets its sprite scale to lastObjectScale, then lowers lastObjectScale by scaleDiff/activeChild, while the counter is below activeChild, and disables every child after that. The counter goes up once per child at the bottom of the loop. The logic is right, but `count1` reads like a leftover scratch name. A reader has to trace the loop to see that it is the child's position, which is exactly what the comparison with activeChild relies on. I am calling it `childIndex`, since that is what it holds.

I considered changing the loop to a for loop over transform.childCount with GetChild. That would alter the structure when all I want is clarity, so I am only renaming the variable, in its declaration, the comparison and the increment. The variable is local, so nothing else needs updating. Any test only needs to confirm the same children are active and scaled as before.